This file is cluttered with casts that do nothing. The restriction search casts each node's restrictions to PrivilegesObj when the field already has a usable type. It casts t.Tag to object before adding it to the result list. The status-bar timers cast Panels[2] to StatusBarPanel, and the system-object removal casts to Object before calling GetType. The casts make the code harder to read and hide where a conversion really matters. I want them removed so the code states only what it needs. Behaviour must not change: the same nodes are matched, the same status text appears, and the ETS node is cleared in the same cases.

In the restrictions search, each child of nodeToCheck has a Tag that is a Function_class, a Pagina_class or a UIflashObj. The code reads .restrictions from whichever it is and casts the result to PrivilegesObj before assigning it to restrictions_obj, a PrivilegesObj variable. The outer casts of Tag to the concrete class are needed to reach the field. The outer PrivilegesObj cast is not needed if each class declares restrictions as PrivilegesObj or a subtype. The code compiles today, so the field type is at least convertible. Before I drop the cast I need to confirm each declaration is assignable without it, because an explicit conversion operator would otherwise stop compiling.

The (object) casts on t.Tag when adding to obj_res are pure noise. Tag is already typed as object. The one risk is an Add overload that binds differently, so I need to check what obj_res is declared as. If it is a list of objects, the call resolves the same way with or without the cast. The matching logic stays as it is, including the else-if that adds a node only once when a user matches through both memberOf and a direct entry.

In timer1_Tick and the autosave-message handler, m_statusBar.Panels[2] is cast to StatusBarPanel. The indexer of StatusBarPanelCollection already returns StatusBarPanel, so the cast does nothing. The save handler in another file uses the same expression inline, and it should read the same way.

In the removal of system objects, obj_sys_to_del is cast to Object before GetType. GetType is non-virtual on object and returns the runtime type either way, so the comparison with typeof(SysEtsComp) gives the same answer. commonDefs.ets_node is still set to null only when the deleted object is exactly a SysEtsComp. That is an exact type match, and a subclass would not count. I keep it that way.

This is a style cleanup, and the other files get the same treatment: the ((object)paginaObj).GetType() calls, the Flash proxy construction, the object[] cast on the call arguments and the LParam decoding. I need to watch two of them. Whether FunctionCall.Arguments is already an object array decides if indexing it directly compiles. In the LParam code, the x and y mask arithmetic must keep producing the same values. No new test is strictly needed. One check worth making is a restriction search run with a group and then with a user that has a memberOf group. It should return the same tag list as before, with no duplicates. Deleting an ETS system object should still null ets_node.